This form no longer matches the shared model types that the rest of the project now uses. It still refers to the merged-attendance data class by its old namespace and to closing-type, attendance-type and item-form-tab values that are no longer defined under those names, so it no longer builds. The sibling closing screens have already been brought in line. Please align this form with the current definitions so that the project compiles again. Closing, invoicing, stock checks, the merged-attendance list and opening the item form should all behave as they did before.

The form uses old names in several places. The merged-attendance list types its data as Dados.DadosAtendMesclados. The closing handler compares fechamento.Fechamento against TipoFechamento.aCancelar, NFC_e and aFaturar. The consumo interno test uses Atendimentos.Tipo.CONSUMO_INTERNO. The item editor is opened with AbaFormItens.Itens. The other closing screens now use Modelos.Dados for the data class and TipoFechamento members such as Nenhum, CF, NF, NFe and NFServico. One of them documents that cancelling the type dialog leaves Fechamento at Nenhum. The old names in this file no longer resolve, so the work is renaming, not new behaviour.

I have to map each old name to its meaning, not just pick a similar spelling. aCancelar sits in a guard whose comment says the stock check runs only when the user did not cancel, so it maps to Nenhum. NFC_e guards the branch that invoices and moves stock "como NFC-e" through frmConcluir, which other screens now reach through CF. aFaturar is the plain invoicing branch that calls objA.Faturar, which I map to Faturamento. I will check that this member exists in the enum, because the sibling screens do not use it. CONSUMO_INTERNO becomes TipoAtendimento.ConsumoInterno. For the item form, Principal is probably the tab that Itens used to mean, but I still need to confirm this in frmItens.

I keep every branch, condition and call as it is. That includes the Faturado, Parcial_P and TotalP > 0m parts of the stock guard, the frmConcluir flow, and the Carregar refreshes. Mapping the wrong value here would quietly change behaviour without breaking the build. For example, if the stock check ran on a cancel, or if consumo interno went through frmConcluir, nothing would fail to compile. The comments help, because they spell out the intended meaning of each branch. Other references to the old enums elsewhere in this form or the project still need a search.

A test should check five things. Cancelling the closing dialog must skip the stock check. The CF closing must send a normal attendance through frmConcluir and invoice a consumo interno attendance directly. The Faturamento closing must call Faturar. The merged-attendance list must still fill from RelatMesclados. Double-clicking an item must open frmItens on the expected tab.